QualitySettingsShadowsTarget writes the shadow cascade splits for the wrong cascade counts. The two-cascade split is applied when the count is 1, and the four-cascade split is applied when the count is 2. With a real count of 2 or 4, the configured splits are silently ignored. Each split should be applied only when the cascade count it belongs to is selected, so cascaded shadows look as the user configured them.

Right now Refresh writes QualitySettings.shadowCascade2Split only when m_ShadowCascades == 1 and the value differs. It writes shadowCascade4Split only when m_ShadowCascades == 2 and some component differs. The comment even says splits are written "only for a cascade count of 1 or 2". This is off by one against the meaning of the fields. A 2-split only matters with two cascades, and a 4-split only matters with four. A single cascade has no split at all. The fix is to gate the 2-split on a count of 2 and the 4-split on a count of 4, and to rewrite the comment to match. Other counts, including 1, should leave both splits untouched. The shadowCascades assignment itself stays as it is.

The tests encode the old mapping, so they have to change too. The "applies on enable" test should use a count of 2 so that setting the 2-split to 0.25 is meaningful. The split test should check that a count of 1 leaves both splits at their reset values. It should also check that a count of 4 writes the Vector3 while the 2-split stays at 0. The sample that prints the shadow settings also sets a count of 1 alongside a 2-split. It needs a count of 2 to keep printing the split it sets.